The MonsterTests methods carry prefixes like J17_, J19_ and J25_ in front of their descriptive names. The prefixes are unexplained codes that mean nothing to a reader, and they make the test runner output noisy. The same habit runs through the hero, battle, mission and items-and-settings tests. The names should describe only the behaviour under test, such as SummonWithMagic_AddsTheMonsterAndCharges, so that a failing test reads plainly. This is a rename only. Every test keeps its setup, assertions and comments, and the suite should stay as it is otherwise.

Each xUnit [Fact] in MonsterTests is named as a code, an underscore, then a description. Examples are J17_SummonWithMagic_AddsTheMonsterAndCharges, J22_WhileProducing_MonstersCannotSwap and J25_Collect_LevelsTheWorkersAndGivesAMonsterTheItemAndGold. The codes run from J17 to J25 across the file, and several tests share one code. J19 covers Feed, Checks and CostSlots, and J22 covers AssignWork, WhileProducing and HeartWorkPanel. The codes are unclear on their own. The part after them already says what each test checks.

The need is readability and consistency. The hero, battle, mission and items-and-settings test classes are getting the same treatment, which drops prefixes such as J26_, J29_, J44_ and B7_. MonsterTests should match so that the whole suite follows one naming style. I'm only changing the method names. The [Fact] attributes, the TestWorld.Start setups and the assertions stay exactly as they are.

Dropping the prefix creates a collision risk. J19_Checks_HungerNoFoodAndRareFoodConfirmation and J23_Checks_ShortGoldSendsNothing_LevelLimitAsksFirst both become names that start with Checks_. Their suffixes differ, so they are still distinct methods and the compiler has no complaint. The grouping by screen that the code implied goes away. That seems acceptable, because the class name and the descriptive part (Feed, Produce, SpeedUpThenCancel) already say which feature is under test. I could have replaced each code with a readable feature word, but that would mean inventing a scheme. Plain stripping keeps every name a suffix of the old one, which makes searches and history easy to follow.

Some comments still carry the codes, for example "J28:" in the hero tests and "J33's cost" and "J33 and B9" in the battle tests. I'm leaving those alone, since they are prose and not identifiers. Whether they should be cleaned up later is a separate question. In MonsterTests the comments over Feed, CostSlots, FedTo70PercentHunger, HeartWorkPanel and Collect carry no code, so nothing else in this file needs to change.

I should also check whether anything refers to these tests by their full name. A CI filter, a trait query or a script that runs, for instance, "J22" would silently start matching nothing. That probably doesn't exist, but it needs a look before this lands. Reflection over test names is unlikely in an xUnit project.

No new test is needed, since the behaviour doesn't change. What should hold afterwards is that the project builds and that MonsterTests reports the same set of facts with the same outcomes, now listed under the shorter names.